This smart-dimensions form file imports namespaces and aliases it no longer uses, which clutters it and risks wrong name binding. A bare `View` is also ambiguous between Revit and Windows Forms. The imports should match what the file really uses, and `View` should unambiguously mean the Revit view.

The file imports both `Autodesk.Revit.DB` and `System.Windows.Forms`. Windows Forms has its own `View` enum, so a bare `View` can resolve two ways. It also imports `Autodesk.Revit.DB.Architecture`, `BrinoNo.Revit.UnitUtils` and `BrinoNo.Revit.Dim`, and it aliases `SPMeshUtils` and `FilteredElementCollector` to BrinoNo types; I believe none of these are still needed. I could fully qualify each Revit `View` instead. But the other form file already uses the alias `View = Autodesk.Revit.DB.View`, so I add the same alias here and trim the stale imports.

The risky edge is `FilteredElementCollector`. Once its alias is gone, any remaining use binds to Revit's own collector, so I must check every use matches Revit's constructor and methods. The same goes for anything that came from `BrinoNo.Revit.UnitUtils` or `BrinoNo.Revit.Dim`. The check is that the project builds with no ambiguity errors and the form behaves as before.